The comments in the payments view where the selected account changes describe the code wrongly. They say indices are "updated" and that accounts are "swapped" in the joined-accounts list, but nothing is swapped. The comments should state what the code actually does, so readers are not misled.

When an account is selected, the code sets GlobalResources.Instance.SelectedAccount. It then looks up lastIndex and newIndex with IndexOf on JoinedAccountData, and removes and reinserts each account. The comments say "Update Index of Last Account", "Update Index of New Account" and "Swap Accounts in List of joinedAccounts". That is wrong on both counts. IndexOf only reads a position and updates nothing. The comment further down already explains that each account goes back at its own index, so the order stays the same, and that both accounts must be in the list because IndexOf returns -1 otherwise. The "Swap" comment contradicts that note directly.

I am only rewording these three comments. They will say the indices belong to the last and new accounts in the joined-accounts list, and that both accounts are reinserted. The result is behaviour-neutral. Whether the removal and reinsertion should happen at all is a separate question, and it needs its own change and tests. Nothing else in the file has to change. No test can pin down a comment-only edit beyond the code still building.